The map control no longer builds and its events do not reach subscribers. The class says it implements INotifyPropertyChanged but never raises property change notifications. The documented MapRotation property cannot be bound or styled from XAML. The vector-shape mouse-up and draggable-point mouse handlers forward to event names that no longer exist, including the old EventPoint3 names. I want the control to compile again. Pressing or releasing a draggable point should raise DraggablePointMouseDownEvent and DraggablePointMouseUpEvent, and double-click and drag should reach their handlers. MapRotation should work as a real dependency property.

MapControl is declared as a partial UserControl implementing INotifyPropertyChanged, but this part has no PropertyChanged event and no helper to raise it. Any existing calls that notify on property changes therefore have nothing to call. The MapRotation property has a doc comment calling it a dependency property, but no registered DependencyProperty backs it, so its getter and setter and any XAML binding have nothing to resolve against. The forwarding code has its own breakage. vectorLayer_ShapeMouseUp checks and invokes ActiveVectorShape. The lambdas wired to each new DraggablePointsLayer still raise EventPoint3MouseDownEvent, EventPoint3MouseUpEvent, EventPoint3MouseDoubleClickEvent and EventPoint3MouseMoveEvent. None of those match the declared events.

My plan is to add the PropertyChanged event with a small OnPropertyChanged method that null-checks the handler before invoking it. I'll register MapRotationProperty as a double defaulting to 0.0, with OnMapRotationChanged as its change callback. I'm choosing a registered dependency property over a plain CLR property because only a dependency property supports binding and animation, and the comment already promises that. OnMapRotationChanged needs to exist with the static callback signature; I still need to check that.

For mouse down and up, the declared events are DraggablePointMouseDownEvent and DraggablePointMouseUpEvent. Their type is Layers.DraggablePointsLayer.PointDraggedEventHandler, which matches what the layer hands to these lambdas, so I'll forward to them. The vector-shape mouse-up, double-click and drag paths will go through ce, cd and cc. Those names are unclear, and I need to confirm they are declared elsewhere in the class with compatible delegate types. Keeping the null checks means that when nobody subscribes, nothing is raised and nothing fails. The unused shapename locals can stay for now.

Because the other half of this partial class now declares the nested delegates and event-arg types and no longer holds the internal Grid fields, I'll check that gridDraggablePointsLayers still resolves from the generated XAML code. A test should confirm three things. MapRotation defaults to 0 and fires its callback when set. Setting a property raises PropertyChanged with the right name. Simulated point down, up, double-click and drag on a layer reach the matching MapControl subscribers.